In the textual dump of what the GUI drew, non-button entries that have neither a texture nor a style come out with a trailing space or a double space (for example, between the kind and the quoted text). That makes the output harder to compare reliably. Each entry should read as its parts separated by exactly one space.

Today, non-button entries in `GUI.drawn` are printed by concatenating `d.kind`, a space, `d.texture ?? d.style`, and then a space plus the quoted text when `d.text` is set. When both texture and style are null, that middle piece is empty. The line then either ends in a dangling space or has two spaces before the quote. Any exact-match expected output has to carry those stray spaces.

I'll put the three pieces (kind, texture-or-style, and quoted text or null) into an array. Then I'll drop the nulls and join the rest with a single space. That handles every combination of missing style and missing text in one expression, with no nested conditionals. Buttons keep their existing format string. The newline replacement with " / " stays as it is. One caveat is that only nulls are filtered. A style or texture that is an empty string, not null, would still produce a double space. I probably need to check whether `style` can be empty. Tests should cover four cases: kind alone, kind with text but no style, kind with style but no text, and all three parts. In each, the output should have no leading, trailing or doubled spaces.